This document definition does not build together with the other trade definitions. Several quantity and sum fields, both grid columns and header totals, pass an `isTotalSum` argument. The field-definition constructors in use probably do not declare it. It is also questionable in itself: it flags VAT and excise rates as summed columns, as if percentages could be added up. I want these definitions to compile against the constructors as they stand now. Every field must keep its name, caption, length and precision, and the grid must stay attached to the document as it is today.

Today the definition builds one grid of item rows and then two header fields. It adds the grid to the document last. The grid has Volume as a `QuantityFieldDefinition` and Sum, ExciseRate, VAT, SumVAT and TotalSum as `SumFieldDefinition`, and each of these passes `isTotalSum: true`. The header fields TotalVAT and TotalSum pass the same argument. Every other column is a string field with an explicit length or a number field with explicit digits and scale, and none of them uses that argument.

Other trade definitions are being brought in line with the constructors too. Named arguments such as `read:`, `edit:`, `emptyPerm:` and `storeName:` are being dropped or turned into positional ones. `TradeDefinitionCreation` is becoming `partial` so that it can span several files. This suggests that the field-definition constructors do not take those parameter names. `isTotalSum` is most likely in the same position, so this file fails for the same reason. I still need to check the `SumFieldDefinition` and `QuantityFieldDefinition` signatures to confirm that no parameter of that name exists. I also need to find out whether their positional booleans mean something else.

I could map `isTotalSum` onto one of the positional booleans. That would be guesswork, though, and it would keep summing on ExciseRate and VAT. Summing those makes no sense, because they are rates and not amounts. The cleaner step is to drop the argument everywhere it appears and call each constructor with only name and caption. The name and caption stay exactly as they are, and so does each lambda, `Resources.TotalVolumeInLiter`, `Resources.Summa` and so on.

What I cannot settle from this file alone is where grid totals come from once the flag is gone. If some footer or header calculation relied on it, Sum, SumVAT, TotalSum and Volume may stop being totalled. The header's TotalVAT and TotalSum may also need another way to be filled. That still needs a look in the code that reads these definitions. Several comments here describe fields as "total-sum" and say that rates are summed with amounts. Once the argument is gone, those comments no longer describe the code. I should at least note them for review rather than let them mislead the next reader.

The rest of the definition has to stay untouched. The Quantity, Discount, TarePrice and Excise number fields keep their digits and scale, with 17/4, 7/4, 18/5 and 16/3 respectively. The string lengths stay as they are, as do the combined caption for CPACodeFromDirectory and the RowISN field. The grid is still added after the header fields, and the header field names TotalVAT and TotalSum do not change. Inside the grid, the name TotalSum is reused by design, because the grid and the document keep separate field maps.

A test should build this definition and assert the key facts. The grid holds the same field names in the same order. Each sum and quantity field has the expected caption and type. The header contains TotalVAT and TotalSum, and the grid is registered on the document. If the project has a test that compiles or instantiates all trade definitions together, that test is the more important guard here. The reason is the partial class split: the failure being fixed is a build break, and such a test would catch any remaining mismatched named argument.